Ant spawns are broken. Asking for an ant hands back an ordinary melee enemy, so ants never show up. Enemy bullets also end up damaging enemies. Spawners should produce melee, ranged and ant enemies as requested, each from its own pool. A pool that is full should give nothing. Enemy fire should leave enemies unhurt.

In getEnemy, the first branch tests only !isRangeEnemy. A call with isAnt true and isRangeEnemy false therefore falls into the melee branch and pulls from enemyPool, so the later isAnt branch can never run for that case. The ant branch also loops up to enemyPoolSize while indexing antPool. That is wrong whenever antPoolSize differs from it, and it probably overruns antPool, since the ant pool looks smaller. I'll make the melee branch require !isAnt and bound the ant loop by antPoolSize. I'm not reordering the branches: the existing if/else-if chain reads fine once the first condition is exclusive.

Separately, returnBullet resets isActive, position and velocity but leaves isPlayer as it was. A recycled player bullet reused as an enemy bullet can keep isPlayer true and hit enemies. I'll clear it on return. getBullet probably sets isPlayer itself, but that still needs a look. Tests should check that each pool fills and then returns null, that ants come from antPool, and that enemy bullets never kill enemies or play "hit".